Switching back and forth between play types makes the bank-rules combo box lay out the panel more than once per selection. Stale instances also keep reacting, so strategies and button hooks get applied again. Each selection change should run exactly one layout, for the current instance only.

Every time this play class is constructed, the constructor refills cboBankRules and attaches a new StartLayout delegate to SelectedIndexChanged. It then sets SelectedIndex to 0 so the first layout runs. Nothing ever detaches the earlier delegate, so after several constructions the combo box carries one handler per past instance. Each index change then runs StartLayout once per instance, re-hiding and moving controls and re-hooking the add and change buttons. Clearing the items probably also raises the event for the old handlers. Several sibling play classes follow the same pattern and need the same treatment.

I can't detach the old handler with a fresh delegate from the new instance, because a delegate bound to a different target would not match. So I keep the last attached delegate in a static field on the class. I remove it before Items.Clear, so the old instance does not fire during clearing. Then I store the new delegate and attach it before setting SelectedIndex, so the intended first layout still runs. On the first construction the field is null and removing null does nothing. A test should construct the class twice, change the selection, and check that StartLayout runs exactly once, on the newest instance.